On the on-duty screen, a driver cannot delete attachments as they can on a stop. When the driver leaves selection mode there, the selected attachments are not deleted. After a delete, the list should also reload through the path that owns it, not always through the trip path. The driver needs this to manage attachments while on duty (job D24).

When selection mode is toggled, the view model runs DeleteStopAttachments only if DriverStopDetailViewModel is set. So an attachments page opened from OnDutyViewModel never deletes anything. DeleteSelectedAttachments also always calls RefreshTheTripAttachmentsPage after the service call. For a stop or shipment list that reloads the wrong thing, or relies on TripDetailViewModel being present. The fix is to widen the toggle condition to include OnDutyViewModel, and to refresh the trip page only when TripDetailViewModel is set. Stop and shipment lists are left to their callers to reload, which the doc comment should now say.

I still need to check that the DeleteStopAttachments command and its caller reload the list correctly in the on-duty context. I also need to confirm that a load list is refreshed by RefreshTheTripAttachmentsPage when TripDetailViewModel is set, since the comment promises that. A test should select an attachment from the on-duty page, exit selection mode, and check that the server no longer returns it and the list shown is current.